When the standard map is open in the mission creator, making a new mission files it under the standard map's chapter 0. It should go to chapter 1 instead. Chapter 0 is reserved for the standard map, so creator missions belong in the numbered story chapters.

CreateBlankCreatorMission takes the chapter from creatorMission?.Chapter and falls back to 1 only when creatorMission is null. The standard map is loaded as a mission with Chapter 0, so that fallback never fires and the new mission inherits chapter 0. The next mission number is then worked out against whatever sits in chapter 0. I would rather clamp than add a special check for the standard map. Wrapping the chapter in Mathf.Max(1, …) handles both the null case and any chapter below 1 in one expression, and it leaves every real chapter as it is. The doc comment needs to say the standard map counts like no mission loaded. The mission numbering loop stays as it is.

The existing UI test has already saved Chapter 1 / Mission 2. The new step opens the standard map, creates a blank mission, and checks that the message reads "Chapter 1, Mission 3 created". That pins both the chapter and the numbering in one check.